In the helpers that move a wall knot and let the connected walls follow orthogonally, the local variable holding the result of GetOrthogonalMove is called knot2Delta. The value is actually the target location of the far knot, since it is passed straight into WallMoveCommand and TagetLocations as a position. The misleading name makes the code hard to read and invites someone to add the value to the knot's current position a second time. Rename it so the name matches what it holds, with no change in behaviour.

Both loops, the one that builds the composite command and the one that collects target positions per wall, call wall.GetOrthogonalMove(wallKnot2, delta) and store the result in knot2Delta. When the result is null, the first loop treats it as an error and the second returns true. Otherwise the value is passed directly as a knot position, next to targetKnot1Location, into either WallMoveCommand or TagetLocations, in start/end order depending on whether wallKnot2 is the wall's StartKnot. So the nullable value is an absolute location, not an offset. The only "delta" here is the method argument.

The fix is a pure rename to knot2Location in both places, which matches the existing targetKnot1Location naming. I considered also renaming GetOrthogonalMove to say it returns a location. That touches the wall type and its other callers, and I have not checked those. The method name already reads as "the move result", which is acceptable. I am keeping this scoped to the local variable. The name TagetLocations looks misspelled, but it is a type used elsewhere, so I leave it alone.

Nothing else depends on a local name. The null checks, the ReferenceEquals branching and the argument order stay exactly as they are, and .Value is still dereferenced only after the null check. No test needs to change. If there is coverage, it should still confirm that the far knot ends at the orthogonal target location and that start and end ordering is preserved for walls where the moved knot is the start versus the end knot.